No test covers a supervisor approving a time-off request from the dashboard's team calendar. A supervisor can open the dashboard's time-off tab, switch to My Team, tap a day in the month, see the requests for that day, tick one and approve it. None of this is checked end to end. A break in the day counts, the day's list or the approve step would go unnoticed. I want a job-level test that drives this path as a user would. It should confirm that the day shows its count and that the list names the employee and the request. It should also confirm that the approval reaches the server at the supervisor's level.

The approval job tests in this class already cover approving and undoing requests through other screens. For example, one test clicks Undo on a details page and waits for the sick request to return to PENDING with DeclinedLevel reset to 0. The dashboard path is missing. The helpers that drive the dashboard live in HomeJobTests: ShowMainPage, Until, TurnOnTheDashboardTabsAsync, TapTab, Shown and Cells. They are all private, so this class cannot use them.

I could copy those helpers here, or I could put the new test inside HomeJobTests. Copying would duplicate the logic for the settings switches and tab tapping, and that logic changes with the dashboard. Moving the test would separate it from the other approval scenarios, which share TimePhone sign-in and the server state. So I make the helpers internal and call them from here. HomeJobTests.OpenDashboardAsync is called the same way, so I need to check that it is reachable from this class.

The scenario signs in as msmith on a fresh phone. It adds one vacation for employee 101 three days from today: pay code 10, 8 hours, a single day. It then turns on the dashboard tabs, sets the home page to PageIndex.HOME, shows and draws the main page, and waits for App.Context.GetEmployeeListTask to finish. The list row needs the employee's name, so that wait has to come first. After opening the dashboard, it waits until DashBoardTapText2 reads the PTO text and the view model is not busy. Then it taps tab 2, waits for DashBoardView2, and clicks the visible My Team button.

For the month view, I look for the single NOVAGrid whose second label reads "1". I then check that its first label is the day number of the request's date. Only one request exists, so exactly one cell should count 1. One thing needs a look: three days ahead can fall into the next month. Whether the month view shows that day then is a question for the calendar code, not something I should assume. Tapping the cell's gesture recognizer should fill PTOScheduleList. Through Cells, it should show a single row containing "John Doe" and "Vacation, 8 Hours".

The approval follows the screen. First Approve switches the list into selection. Then I tick the CheckBox in the first templated row of group 0 and press Approve again. The confirmation is presumably answered by the fixture, and that also needs a check. On the server side, msmith approves at his level, 100. The vacation needs two levels, so the status must stay PENDING. I wait for ApprovalLevel to become 100, then assert the level and the status together. Asserting them together pins down that a partial approval does not finalise the request.

The file needs new usings. System.Collections.Generic is for the list passed to Cells. CommonUI.Controls is for NOVAGrid. FenteRio.ViewModels and FenteRio.Views are for DashboardViewModel and DashboardView. Button lookups filter with Shown, because the dashboard holds hidden copies of controls for other tabs and modes. Every read of the UI goes through f.OnUi, except reading the dashboard's BindingContext and finding PTOScheduleList by name.